The model-accuracy tests for the binary accuracy-detail screen do not run under the test runner. Building a `Training` with its normal constructor fails because it reads the entry assembly, which is null in the runner's AppDomain. Even where the tests reach their assertions, they check the confusion matrix only through the grid table built for display, so they confirm the view's formatting rather than the model's numbers. I want these tests to run in the runner and to check the confusion matrix and metrics against the evaluation output file, which is an independent source.

Today `TrainClassify` builds its `Training` with an object initializer, so the real constructor runs. The constructor reads `Assembly.GetEntryAssembly()`, and in the xunit runner's AppDomain that is null, so every test that trains a model fails before it reaches an assertion. I can't change `Training` from here, and the helper needs very little from it: `Core`, `PredictionType`, `PredictionTargetName` and `PredictionTargetValue`. I'll create the instance with `FormatterServices.GetUninitializedObject`, set `Core` to a fresh `SodaCoreWrapperUtility` by reflection, since its setter probably isn't public, and then assign the three prediction properties directly. `Name` was set before but the rest of the helper passes `name` explicitly, so I'll drop it. The risk is that some model code path touches a field the constructor would normally initialise. I'll leave a comment saying the models only read what the helper sets, so a future failure has an obvious first suspect.

The second problem is what the tests assert. They go through `ModelAccuracyDetailBinModel.GetConfusionMatrix`, which returns a `DataTable` of `DataGridCellItem` from the view-model items namespace, and then parse the cell text back into numbers. That ties the test to presentation: row and column offsets for headers, text formatting, and the display-side items, which probably drag in more of the GUI layer than a unit test wants. The confusion matrix object on the threshold item, read through `GetConfusionMatrix().Get2DList()`, is what those cells are built from. Asserting on it directly lets me drop the `SodaGui.ViewModels.Items` import and the `Cell` helper.

For ground truth I'll stop using the input eval CSV. The old check counted lines ending in `,Yes`, which depends on the target being the last column. Its own comment also claimed the actual Yes count "is the same as the evaluation data count", which isn't what it tested. Instead I'll read the `eval_out.csv` the core writes under the learning directory for the run. I find its header indices for `y` and `Predicted_y` and count each (actual, predicted) pair. Several runs share `dir`, so I'll pick the file whose path contains the run name as a directory segment and call `Single`, so an ambiguous match fails loudly. The default-threshold matrix should equal those four counts exactly, in the order Yes/Yes, Yes/No, No/Yes, No/No. That order also fixes the "positive first" layout the old test checked through the grid. The cell total should be 70, and accuracy, precision and recall should follow from the counts.

The old first test mostly checked grid labels and the string total. I'll repurpose it to cover what's left uncovered. `defaultIndex` must lie within the threshold list. The default item's threshold must equal `model.GetThres(tm)`. Its accuracy, precision and recall must match `ModelEvaluationResultWithGraphPlots` on the core to ten decimal places. That pins down that the default threshold is the model's own operating point, not just some entry in the list.

The monotonicity test over thresholds used the left/right/total strings. With the 2D list, predicted positives are `m[0][0] + m[1][0]`, and each matrix must still sum to 70. The existing loop comparing neighbours stays as it is.

Edge cases: `Count` assumes plain comma-separated values with no quoting. That holds for the generated binary data, whose labels are Yes/No. If `Predicted_y` is missing from the header, `IndexOf` returns -1 and the indexing throws, which is an acceptable failure for a test. I need `System.Runtime.Serialization` for `FormatterServices` and `SodaGui.Utility` for `SodaCoreWrapperUtility`. No production code changes.